Two problems with effects read from pak archives. When a pak fails to read partway through, its partial or empty entry list is cached as if it were complete and stays stale. And textures stored under a subfolder inside the pak fail to load. Reads should recover, and nested textures should resolve.

Today ReadPakEntries wraps its work in a catch-all that swallows the exception and still returns the list it has built so far. The caller cannot tell a read failure from a genuinely small pak. It stores that result in _pakCache along with the stamp from SafeWriteTime. While the write time stays the same, the truncated list is probably served again instead of the pak being re-read. I want the catch to return null and the caller to skip the pak when it gets null, so nothing gets cached and the next scan tries again. Other callers of ReadPakEntries, if there are any, need a check for the new null return.

The second problem is in the texture fallback, which loops over pak.Names(). It accepts only an exact case-insensitive match after turning forward slashes into backslashes. A texture stored under a folder inside the pak never matches its short name. I am adding a second test: the normalized entry ends with a backslash followed by f.Name. The backslash stops partial-name hits such as "xfoo.dds" matching "foo.dds". The loop stops at the first entry that reads non-null, so if two folders hold the same file name, whichever comes first wins. Tests should cover three cases: a nested texture now loads, a near-miss name does not match, and a pak that fails to read is not cached.